The distance routines return wrong values in several cases. Two 2D segments lying at the same non-zero Z (for example z = 5 and 2 apart) should be 2 apart, and a 2D line crossing an arc should be 0 apart. In the 3D line–line distance, some paths that take a shortcut return Param1 and Param2 that do not refer to line1 and line2 in order, or that give the wrong end. Line-to-polycurve distance also gives a wrong Param2 when the polycurve has been trimmed. Callers use these parameters to place points, so all of them need to be correct and consistent.

The 2D distance routines for line–line, line–arc and arc–arc work the same way. Each one projects the endpoints of one curve onto the other, measures from the source point to the projected point with Point3d.Distance, and keeps the smallest value. That is a full 3D measure. If the inputs carry a Z value, for instance two parallel Line2d at z = 5, the projected point probably comes back on the plane while the source point keeps its Z. The Z gap then gets added to the result. The fix is to measure with DistanceXY in all of these comparisons, including the radius-point check in the line–arc routine. Two cases should pin this down. Two segments at z = 5 that are 2 apart must give 2. A line that crosses the unit circle must give 0.

The 3D line–line routine has a different problem: its early returns are not consistent about parameters. The convention should be that Param1 lies on line1 and Param2 lies on line2. When line2 lies entirely on one side of line1's start or end, the code calls DistancePointToLine on line2 with l1P1 or l1P2. That call puts the parameter along line2 into Param1, and the old comment says Param2 is 0. In these branches I swap the values, so Param2 becomes the line2 parameter, and I set Param1 to 0.0 for the start case and 1.0 for the end case. The mirrored branch projects l2P2 onto line1. Its Param1 is already on line1, but Param2 has to be 1.0 because the end of line2 is the nearest point.

The parallel-style fallbacks need the same care. One of them measures l2P1 and l2P2 against the infinite line through line1. There result1 can keep its Param2, and result2 needs Param2 = 1.0. The other fallback measures line1's endpoints against line2. There I move the found parameter into Param2 and set Param1 to 0.0 or 1.0, depending on whether result1 or result2 won. I compare by reference here, since distanceResult is assigned one of the two instances. I update the comment so it states the corrected convention and does not describe the old swap.

For line-to-polycurve distance, the old code built Param2 as the segment-local parameter plus the loop index i. That assumes every segment spans exactly one unit of the polycurve's parameter and that the first segment starts at 0. A trimmed polycurve breaks both assumptions. A cleaner approach is to take the point on the segment that the local parameter gives, start + t·(end − start), and ask polyCurve.Parameter for its parameter. That respects trimming without my having to work out the offset myself. I do this conversion in the Line3d branch, and the place where the best result is copied then assigns Param2 directly with no "+ i". The Arc3d branch's Param2 handling still needs a look, because it no longer gets the index added either.

I prefer this over fixing the index arithmetic. The polycurve already knows its own parameterisation, and going through a point makes the caller's result agree with what Parameter reports elsewhere. One edge case is a zero-length segment, where the interpolated point is just the start point. That should still map to a valid parameter.

For tests I want one line at x from 5 to 15 and y = 7 against a square path trimmed to [1.5, 3], and Param2 must equal 1.7. I also want a set of line–line checks against the x-axis segment (0,0,0)–(10,0,0) that cover every early-return branch from both argument orders. These include a perpendicular segment beyond each end, a disjoint parallel-ish segment, and a slanted segment in both directions. Each check asserts both Param1 and Param2, so the argument order and the choice of end are fixed for good.